When an alarm rule has no schedule and only its mode is switched (for example to Active), the rule editor does not treat it as edited. The rules' Save then skips it, so the mode change is lost. Any mode change should count as an edit so that it gets saved.

The rule view model has an IsEdited flag, and the rules' Save uses it to decide which rules to store. A fresh rule built for a Detection event starts with IsEdited false. Setting AlarmRuleModeVm.Mode to MarshalAlarmRuleMode.Active on that rule probably never reaches IsEdited when the rule has no schedule. My guess is that the mode's change notification only comes through the schedule path. The fix I want is in the rule view model: a change to the mode view model marks the rule as edited whether or not a schedule exists. I don't want a special case in Save, because Save should keep trusting IsEdited.

Before writing the fix I still need to look at how the schedule case raises edits today. I don't want the edit counted twice, and a rule that really has a schedule must keep working. The test should build the rule with the existing NewRuleVm helper for Detection. It should assert that IsEdited is false at first, switch the mode to Active, and then assert that IsEdited is true.